Equation log entries in the AISC 360/341 equation classes, including the Sec. J4-3 area equation, are tagged with a priority level that no longer matches the priority scheme the calculation report uses. Every one of these entries should carry the mid-tier level under that scheme. Then report filtering and detail levels treat them the same way across every specification edition.

Both branches of this method build the Sec. J4-3 log string in slightly different forms, one with more display names than the other. Each branch then calls AddEquationToLog with EQuationPriority.Normal. I have to change both. If I miss one, the same equation would land at a different report detail level depending only on which branch ran. The same Normal argument appears throughout the 2005, 2010 and 2016 AISC 360 equation classes and the AISC 341 ones. That includes the FEMA-350, AISC 358, DG16 and Tables K1.1A/K1.2A equations, so I am doing a project-wide sweep rather than a one-off edit.

I could keep Normal as an alias of the mid-tier member in the enum and leave the callers alone. But two names for one level would make the priority scheme harder to read, and new code would keep copying the old name. So I am updating every call site explicitly. After the sweep I still need to search the project for remaining uses of EQuationPriority.Normal, and check whether anything compares or serializes priorities by name. In one file I am touching, the Bentley.Str.Units using looks unused, so I am dropping it while I am there. A test should confirm that the J4-3 equation is logged at the mid-tier priority on both branches, and that the report filter includes it at that level.